The UI theme has too many overlapping names for text styles and panel surfaces. Title, PanelTitle and WindowTitle all mean "emphasised text". Body and Placeholder sit alongside other near-duplicates, and surfaces include Slot, Panel, Window, Plate and PanelAlternate. Screens pick among them inconsistently, so similar elements look different and theme authors must style every variant.

The equipment enhancement window should use only the reduced, shared set of text roles and panel surfaces. It must keep its layout and behaviour, and should read like the other reworked screens.

The enhancement window builds its whole UI in code. Each label comes from CreateLabel with a WTUITextRole, and each backing surface comes from CreatePanel with a WTUIPanelSurface. Today the header title, selected item name, detail values and result text use Title. The empty-slot hint, the helper line, the item grade and the failure text use Placeholder. The stat preview, source line and detail row labels use Body, and so does the text inside the generic service button helper. The item drop slot is built as a Slot surface, and the enhancement details block is a Panel surface. Those names belong to the old, sprawling vocabulary that is being collapsed. Other screens are moving over at the same time: the login and character-selection views, the world map, and the merchant header, which was on PanelAlternate, with the merchant name on WindowTitle. Once the old members go away, this window has to move too.

The mapping follows the intent of each element rather than its old name. Emphasised text becomes Highlight, so header, item name, detail values and result read as the strong tier. De-emphasised hints become Muted, covering the empty slot, helper, grade and failure text. Ordinary reading text becomes Primary. For surfaces, the details block goes to Dark, which matches how the world map now treats its interior and header. The item slot goes to Section, the surface for a framed sub-area inside a window. I considered keeping the old names as obsolete aliases so nothing breaks at once. I'm rejecting that because it leaves two vocabularies alive, which is exactly the inconsistency we are removing. Theme assets would also still need to style the aliases.

Nothing else in the construction changes. Positions, sizes, anchors, font sizes, alignment, overflow settings and the raycast handling on the drag header stay as they are. The remove button keeps its Danger variant and Close icon. The button text helper still assigns a hard-coded colour before setting its role. The role probably overrides that colour when it is applied, but I should confirm the order in WTUILegacyText so the new Primary role actually wins.

Two spots need care. First, resultRestColor is captured from resultText.color right after the label is created. It now picks up whatever Highlight resolves to. If the role is applied lazily rather than inside CreateLabel, that rest colour could be stale. That needs a look, because the result flash animation returns to it. Second, the slot carries the drop target and the spark effect images. Moving it from Slot to Section changes only its surface styling, but I should check the theme gives Section a visible frame. Otherwise the drop area may no longer read as a slot at 88 by 88.

Elsewhere, every other user of the removed text roles and surfaces must switch over. That includes button variants like Destructive, Choice and Commit, which become Danger, Secondary and Primary in the other screens. The theme definitions and any serialized theme data also need updating. The enhancement service's audit and gold reasons are being renamed in the same sweep, probably for the same tidy-up. They don't touch this window's layout, but they must compile together with it.

A test should build the enhancement window and assert the role on each named label: Title, Selected Item Name, the Detail Value rows and Result should be Highlight; the empty-slot texts, grade and Failure Result should be Muted; the preview, source and Detail Label rows should be Primary. It should also check that Enhancement Item Slot is a Section surface and Enhancement Details is Dark. A further check should confirm resultRestColor equals the themed Highlight colour after construction.